The main UI script no longer lines up with the shared definitions the rest of the project uses. It names its notification keys through `NotifyDefine`, while other scripts use `ApplicationCMD`. It also opens the weekly friend-invite window with an alignment name, and the "function closed" confirmation with a window ID, that probably no longer match the enums.

The main UI should compile again. It should subscribe to, unsubscribe from and raise the same events as every other script, so the chat, alliance, token-refresh and main-UI-update notifications still reach it. Both popups should open as before.

Right now the main UI wires up a large set of listeners in `AddNotify`. It first removes each handler and then adds it back, so repeated calls don't stack duplicates. `Hide` unsubscribes most of those handlers again. `RemoveRefreshTokenNotify` and `HarvestResAnimFinish` toggle the `ApplicationCMD_REFRESH_TOKEN` listener around the harvest animation. The show path raises `ApplicationCMD_START_CONNECT_CHAT_SERVER` when the chat connection is neither up nor in progress. Every one of these keys is read from `NotifyDefine`.

The other scripts I'm touching have been reading the same kind of keys from several holders: `ClientNotifyCommand`, `Hot_KeyCode`, and `ApplicationCMD` with unprefixed names. They are all settling on `ApplicationCMD` with the `ApplicationCMD_` prefix. Once that holder is the single source, `NotifyDefine` here probably either fails to resolve or points at a separate set of values. In the second case a notify from one script would silently miss a listener in another. For example, another window raises `ApplicationCMD_NotifyMainUIUpdateEvent` with a bool, and `NotifyMainUIUpdate` here has to receive it.

I considered keeping `NotifyDefine` as a thin alias that forwards to `ApplicationCMD`. That would shrink this edit, but it keeps two names for one thing, and that split is exactly how the holders drifted apart. So I'll point every reference in this file at `ApplicationCMD` and keep the member names unchanged, since they already carry the `ApplicationCMD_` prefix. The work is mechanical, but it needs care. Each `Add` must keep a `Remove` with the identical key, both in the remove-then-add block and in `Hide`. A mismatch in either spot would leak a handler or stop one from ever being cleared. I'm not changing which handlers `Hide` clears. That is a separate question, and renaming shouldn't alter behaviour.

Two other references in this file need the same treatment. The weekly invite popup opens `WindowID_Friend` with `AlignType.Middle`; it should use `AlignType.Center`, which I take to be the current name for that alignment. I should confirm it places the window the same way. The VIP-closed branch opens the twice-notarize confirmation through `WindowID_Common_Notarize`, while its param type is `Window_TwiceNotarizeScript.Param`. It should go through `WindowID_TwiceNotarize` so the ID matches the window its params are built for. The param contents stay exactly as they are.

Other scripts still need a look. Any remaining use of `NotifyDefine`, `ClientNotifyCommand` or `Hot_KeyCode` elsewhere has to move too, or the two sides of an event will disagree. I also need to check that `ApplicationCMD` really defines every key used here, including the chat and alliance ones like `ApplicationCMD_ALLIANCE_CREARED` with its odd spelling. A single missing member breaks the build.

For verification, the project has to compile first. Beyond that, a test should confirm a few things. A notify of `ApplicationCMD_REFRESH_TOKEN` from another script reaches `refreshTokenUI`, and stops reaching it after `RemoveRefreshTokenNotify`. `ApplicationCMD_NotifyMainUIUpdateEvent` raised elsewhere reaches `NotifyMainUIUpdate`. Calling `AddNotify` twice still fires each handler once. The invite popup and the function-closed confirmation both open and display correctly.